The offline catch-up code in UIControl, which advances the player and the two AI racers along the road by the away time, uses local variable names that say nothing about their meaning: `z`, `localPosition`, `localPosition2` and `localPosition3`. A reader has to trace each one back to its assignment to learn which racer it belongs to and that `z` is the road end's depth. This makes the three near-identical threshold blocks easy to misread or edit wrongly. The block should read clearly, and its behaviour must stay exactly the same.

This part of UIControl first adds `awaySeconds` to the use-time counters of the player and of both AI players. It then reads the z position of the last entry in `RoadControl._instance.roadEndPosfList` and takes a snapshot of the local positions of `Player._instance`, `AIPlayers[0]` and `AIPlayers[1]`. For each racer it compares the snapshot's z with that end value. If the racer is at least 1000 units short of the end, it moves the racer to a new position at (0, 0, z + 500). If the racer is at least 500 units short, the new position is (0, 0, z + 200). Otherwise the code goes to a final branch, which for the AIs depends on `isGame` and ends up calling `RunDlg._instance.Refresh()` inside a callback.

The logic works, but the names hide it. `z` is a bare coordinate with no hint that it is the road's end, and the numbered `localPosition` variables have to be matched to their racers by reading the assignments. Since the three blocks differ only in which racer they touch, a future edit that swaps `localPosition2` and `localPosition3` would compile and go unnoticed. The ai1/ai2 names follow indices 0 and 1 of `AIPlayers`, so the numbering is off by one from the index. That seems acceptable because it matches how the racers would be described.

I'm keeping this to a rename: `endZ`, `playerPosition`, `ai1Position` and `ai2Position`. The repeated threshold pattern suggests pulling the 1000/500 and +500/+200 step into a shared helper, but the three branches are not uniform. The player's else is unconditional, the first AI's else is `else if (isGame)`, and the second AI's block uses early `return` statements and then `if (!isGame)`. A helper would have to handle those differences and could quietly change the control flow, so it belongs in a separate change if we want it at all. For the same reason I'm not turning the magic numbers into constants here.

What stays the same is everything that matters at runtime: the snapshots are still taken before any racer is moved, every comparison keeps its `<=`, the offsets and the zeroed x and y stay as they are, and the early returns in the second AI block remain. All four variables are locals of this method, so nothing else in the class should need to change, though I'll check that nothing in the rest of the method still refers to an old name. A test should place racers at exactly `endZ - 1000`, `endZ - 500` and just above `endZ - 500` and check that they land at +500, +200, or go to the final branch, with the same results as before the rename.